The quest code in this file hard-codes type numbers. IsKeyQuest checks quest_type against 10, IsDailyQuest checks a 41–47 range, and the map check accepts map_type 2 or 3. A reader cannot tell what these numbers mean, and if the type numbering changes they will silently fall out of step with the rest of the game. The reference-table lookups also use throwaway names (test_rfm, test_rfs) that read like leftover debugging code. The code should say what it means, and every current result (which quests and maps qualify) must stay exactly as it is.

The file reads quest_type and map_type as raw integers in three places. IsKeyQuest returns true when quest_type equals 10. IsDailyQuest returns true for quest_type from 41 to 47 inclusive, and its comment ties that range to the weekday slots used by InsertDailyQuest. The associated-map check accepts map_type 2 or 3. Separately, both Parse paths fetch the ref_quest_main table into a local named test_rfm, and one of them also fetches ref_quest_sub into test_rfs. These names say nothing about what the variables hold.

Nothing is broken in behaviour. The need is readability and keeping the code consistent with the rest of the project. I want named values in place of the numbers. The quest types should come from the QuestManager.QuestType enumeration: KEY_QUEST, DAILY_REPEAT_SUNDAY and _DAILY_REPEAT_SATURDAY. The map types should come from RefMap.Type: Dungeon and Arena3Vs3. Because both fields are ints, each comparison needs an (int) cast. Before relying on these names I have to confirm their underlying values are exactly 10, 41, 47, 2 and 3. If any differs, the change quietly alters which quests count as daily or key quests. The leading underscore on _DAILY_REPEAT_SATURDAY is unclear, so I'll check that it really is the upper end of the daily range and not some other member. The locals become quest_main_table and quest_sub_table. That is a pure rename, and the TryGetValue calls and the "quest_ref_id:sequence" key format stay untouched.

I'm keeping the range check as two bound comparisons. Listing the seven weekday values, or adding a helper on the enum, would be more change than this needs. The two-bound form also stays equivalent only as long as the enum keeps those days contiguous, so the bounds should be the first and last weekday members. The map check stays a simple OR of the two types.

The same map_type 2-or-3 test is repeated in the trophy bonus code and in the stage-finish code that records the last played season and floor. Those call sites should use the same names, so one meaning doesn't have two spellings. The character class comparisons there move to ClassType in the same way. Other literal quest or map type checks across the project probably exist as well and still need a look. The comments mentioning "Map types 2 and 3" and "types 41 to 47" remain accurate, so I'll leave them as they are.

Tests should pin down that nothing moves. IsKeyQuest should be true for 10 and false for 9 and 11. IsDailyQuest should be false at 40, true at 41 and 47, and false at 48. The map check should be true for 2 and 3 and false for 1 and 4. A direct assertion on the enum values themselves would catch a future renumbering.